Toggling ShowMultipleLines on this column fails once its binding has already been used, for example after the grid has shown rows. The property is meant to be switchable at any time, but today the change tries to re-adjust the converter on the live binding, which WPF does not allow. Changing the property before any binding is set also looks fragile. Changing ShowMultipleLines at any point should just work: the column should keep its existing binding settings (path, mode, validation, source and so on) and pick up the converter that matches the new mode.

Today the ShowMultipleLines setter stores the new value and then calls AdjustConverter on the binding already assigned to the column, cast to Binding. A WPF Binding is sealed once it has been used, so changing its Converter at that point throws, and that is the failure. There is also no null check, so toggling the property before any Binding is set passes null into AdjustConverter, which at best does nothing useful.

My fix is to leave the used binding alone and assign a fresh, unused copy to this.Binding. Assigning the Binding property probably already runs AdjustConverter through the column's binding-change path, since that is how the converter gets set up in the first place. That needs a quick check. If it holds, the copy gets the converter for the new mode, the column regenerates its cell content, and GenerateElement applies the matching TextWrapping. The other route the code suggests, unsealing or mutating the existing binding, is not possible in WPF, and calling AdjustConverter on a copy and then assigning it would adjust twice. I guard the whole step with a null check, so a column without a binding simply keeps the new flag.

WPF has no public clone for Binding, so I write a private static copy helper. It carries over path, XPath, mode, trigger, converter and parameter and culture, StringFormat, fallback and null values, binding group, delay, the notify and validates flags, BindsDirectlyToSource, async settings, the exception filter and the validation rules. ElementName, RelativeSource and Source are mutually exclusive, and setting more than one throws, so I copy only the one that is set. The copied Converter will be the one chosen for the old mode. That is fine as long as AdjustConverter replaces it, which I should confirm. The cast still assumes a plain Binding, as before.

A test should load a grid with this column, let it render, toggle ShowMultipleLines both ways, and assert that nothing throws, that the cells wrap or don't, and that the converter fits the mode. A second test should toggle the property with no binding set. A third should check that a binding using ElementName, or carrying validation rules, keeps them after the toggle.